The generated property setters for Queue and Threading, and the reset code for Threading, call Vcl.VclProperty.DisposeElement with an explicit System.IDisposable type argument while passing a local of the concrete property type by reference. That probably does not compile, or at least does not line up with how the helper is meant to be called, and the same pattern appears in other wrappers such as CustomDash and Engines. Assigning or resetting these sub-objects should build cleanly and still dispose the previous instance, consistently across all the wrapper files.

Each setter today keeps the current child in OldValue (declared with var, so typed as ThreadingQueue or Threading), calls Remove_VCL_Child on it, builds a new child from the incoming value, then calls DisposeElement< System.IDisposable >( ref OldValue ) and disposes the incoming value. The reset path for Threading does the same after creating a fresh Threading with only the container and name. The problem is the explicit type argument. A ref argument must have exactly the parameter's type, so a variable typed ThreadingQueue cannot be passed where a ref System.IDisposable is expected; C# allows no conversion for ref. That explains why every such call site is a problem and not just one.

I mean to drop the type argument and call DisposeElement( ref OldValue ), so the compiler takes the type from the variable itself. I am assuming DisposeElement is a generic method over the element type with a ref parameter, probably with some constraint; I still need to check that its constraint accepts ThreadingQueue and Threading, though they are clearly disposable since the setter calls value.Dispose(). The code suggests two other fixes. I could declare OldValue as System.IDisposable, or cast it into a separate local. Both would change generated code in every wrapper for no gain, and a cast would leave the helper clearing a temporary and not the real variable. Inference keeps the generator's shape intact.

For edge cases, the first assignment before _VCL_InitializeDefaults has run leaves OldValue null, and the field comment says it is null until then. So DisposeElement must tolerate null. It probably checks and sets the reference to null, but that needs a look. The order stays unchanged: Remove_VCL_Child runs before the new child is created, and the old instance is disposed after, so the new child never sees a disposed sibling.

The same edit has to be made wherever the generator emitted the explicit form. The CustomDash and Engines setters in BasicLab are known cases, and I should search the remaining wrappers and the template for any others. A test should confirm that the wrappers compile. It should also assign a new Queue and a new Threading and check that the property returns a fresh instance, that the old one has been disposed, and that the assigned value has been disposed. The reset path should leave a live Threading in place.